The main window's form class carries no behaviour of its own. Nothing wires up the start, the close, the status timers and LEDs, the tray and mini monitor, or the language, options, log panel, expansions and web menus. As a result the window neither loads its options and default job nor reacts to its menus. Closing it never asks for confirmation. The program should start up properly, keep its status strip and monitor live, and act on every menu item and panel button. Closing should ask first and should not ask twice.

Right now this partial part of Main holds nothing but the Inherits line. As far as this class goes, no Load, Shown, FormClosing, Tick or Click code is attached to the designer's controls. The start never calls SEZ_OPZ.LOAD or SEZ_JOB.LOAD, the timers never start, and a menu click does nothing. The modules that do the work, such as SEZ_OPZ, SEZ_JOB, SEZ_TIME, SEZ_LIC, SEZ_FOLD and EXIT_FROM_MOVEBOT, just need handlers that call them.

For the start I follow a fixed order in Main_Load. First the options, then CODE_VALIDATOR, the default job, the times, the monitor reset and the panel state. The licence window comes last, so the lock it places on the panels on a first start is not undone by JOB_STARTED_PANEL_ACTIVED. After that the status timers start. The updates page and the job's auto-start go in Shown, not Load, so the window is already on screen when SET_START takes over.

Closing needs care. EXIT_FROM_MOVEBOT asks the question and ends the program itself on Yes, and that End can raise FormClosing again. A Chiusura flag, set while the question is open, keeps a second close from asking twice. I only ask on CloseReason.UserClosing, so Application.Restart from FULL_RESET and a system shutdown pass straight through. When EXIT_FROM_MOVEBOT returns, the answer was No or a job is running, so I cancel the close.

I want to avoid repetition the designer would otherwise invite. The seven language items share one handler. The index comes from Array.IndexOf over the items, in the same EN IT FR DE ES PT RU order as the message tables, instead of seven near-identical subs. The 0/1 options go through one small toggle. It flips the byte, checks the item only when the value is 1 (as SEZ_OPZ.LOAD does) and logs the change. Each option handler then adds only its side effect: the Run registry value for auto-start, or HIGH_VIEW for high visibility. Expansion and unlock windows open through one helper that locks the panels and shows the window topmost; their own Closing unlocks it. About is shown modally, because its close box does not unlock anything.

Several edge cases need guarding:
- The status tick reads disk information only if the destination folder exists.
- The speed tick clamps a negative byte delta to zero, since the runner resets its count at each cycle.
- The same tick clears the sum and count whenever STATUS_SPEED_AVG is zero, so the new average starts when SET_START zeroes it.
- The log LED timer stops itself after one on/off pair.
- The error LED goes dark whenever its timer is off.
- Deleting the log file checks that it exists first and resets the shown size.
- Clearing the log list leaves the file alone.

Because real handlers now exist, the tests can drive the window the way a user does. RunnerTests should stop clicking Main's radio buttons and set the JOB_* variables directly, as SET_VAR would leave them. New tests should pin down several things:
- A first start, with the option, job and licence files removed, creates the option and job files and logs Main_Load.
- On that first start the licence window is visible and the menu stays disabled until the user confirms.
- The Italian item sets the language to 1 and retitles GroupBox_LOG, and English sets it back.
- Toggling "Show updates" and saving writes the value to the fifth line of mvbt.opz, and LOAD restores it.
- The auto-start item writes and then removes the Run value under the current user.
- Separately, the section controls change what FULL_SCAN picks up.